The mission's total wave count is always stored as 3, no matter how many waves the stage actually has, so anything that reads it is wrong on stages with a different count. Also, during the tutorial's STEP7 pause, the wave time recorded for the launched enemy can come from the wrong enemy.

At stage start the code writes INT_PARAMS.missionTotalWaves as a hard-coded 3 into PersistentDataObject. The stage already knows its waves through the waves array, so waves.Length is the honest source. It stays correct whenever a stage is authored with more or fewer waves, where a per-stage constant would drift again.

The tutorial branch is subtler. Inside the loop over waveEnemies, once the STEP7 check passes, it reads waveEnemies[i].time. By then LaunchEnemy has already moved that enemy out of waveEnemies and appended it to activeEnemies. So index i now points at the next enemy, or past the end if it was the last one, and that can throw. The launched enemy is the last element of activeEnemies, so I read its time from there. The loop still exits by setting i to waveEnemies.Count. A test should check that a stage's stored total matches its wave count. It should also cover the STEP7 pause on the final enemy of a wave.